In the input forms built on MSFlexGrid, such as supports and bracing, a user typing into a cell's edit box cannot move to a neighbouring cell with the arrow keys and has to click each cell instead. Arrow keys pressed in the edit box should move to the adjacent data cell and carry the edit box along, without ever landing on header rows or columns or going past the grid's edges.

Each form floats a TextBox over the grid's current cell. Its EnterCell handler (for example SupportGrid_EnterCell or IntBrcGrid_EnterCell) fills the box from the cell and repositions it. The box takes keyboard focus, so arrow keys only move the caret inside it and the grid never sees them. I'll put one shared function in Module1 that takes the grid and the KeyCode and works out the target Row and Col for Up, Down, Left or Right. It refuses a target below FixedRows or FixedCols, or at or past Rows or Cols. It returns True only when it actually moved. Every other key returns False and passes through untouched.

Each form then adds a KeyDown handler on its edit box that calls the function. On True it calls its own EnterCell handler, so the box follows as it does on a click. I'm doing it this way rather than copying the arithmetic into every form, because frmSupport and frmBracing (which has two grids) would otherwise repeat it. Tests should cover each direction, refusal at every edge and at the fixed header cells, and non-arrow keys still reaching the box.